After a prestige or full game reset, the offline-reward chain in the hall procedure (the 10401 chain) never runs again, because it is treated as already checked for the whole session. A cleared game should get its offline-reward check again, just like a fresh start.

Today bOffLineRewardCheched starts false and, once the 10401 offline-reward chain has been started, later entries into this procedure go straight through. Nothing ever sets the flag back to false, so it lives as long as the procedure object. A prestige or reset clears the game state but leaves the procedure alive, so the new game never gets its offline-reward check. I tie the flag to the game instead of the session. I subscribe to UIEvent.ResetGame in OnInit, because that runs once and so adds only one handler, and the handler sets the flag back to false. Subscribing in OnEnter would add a handler on every entry. I don't touch firstLaunch here.

The daily-reward procedure has a similar cached-control problem, since a cleared game drops its controls. There I compare the cached control with the current one from GameEntry.Control, which avoids keeping a second reset flag. A test should cover three cases: a second entry does not restart 10401, a ResetGame event followed by an entry does restart it, and several resets each give exactly one restart.